In the summon beast strengthen skill item, the loop over the old skill's status entries bounds itself with a one-letter counter, `i`. Next to `j` it says nothing about what it holds. The bound should be renamed so it reads as the number of status entries, and the behaviour should stay exactly the same.

The loop that walks `oldSkill.SkillGroup.Data.astStatus` declares two variables in its initializer. The bound is computed from a null-guarded chain and falls back to 0 when any link is missing, and it is called `i`. The index is `j`. That reverses the usual roles, so a reader can easily take `i` for the index or mix the two up inside the body. Related code is getting the same cleanup, such as `num` becoming `levelOrder` and `lst` becoming `row`. I will rename the bound to `statusCount`, which says it is the length of `astStatus`.

This is only a rename. The ternary, the zero fallback, `j < statusCount` and the null checks inside the body all stay the same. I could also restructure the loop, for example hoisting the null checks into a local. I am holding back from that, because it would go beyond a behaviour-neutral rename. The body indexes with `j`, not `i`, so nothing else in the loop needs to change, although I should confirm that nothing after the loop refers to the old name. A test should check that the status entries are handled exactly as before, including the case where the data is null and the count is zero.